In the `Scenes` helper, the method that gives a screen its `uicollection` has a vague name. "Collection" suggests it finds or builds some shared collection. What it actually does is attach a new collection to the screen's own object, so that named parts are looked up under that screen. The method should be renamed so its purpose is clear where it is called, for example in `Missions`. Behaviour must not change.

Right now `Collection(MonoUI2 screen)` adds a `UIViewCollection` component to `screen.gameObject`. It then writes that component into the private `uicollection` field of `MonoUI2` through reflection. The comment above it says a screen's named parts are looked for under its own object. The name "Collection" says none of that. At the call sites in `Missions`, on the other-mission controller and on each daily and weekly tab, a reader could think it fetches an existing collection or shares one. I'm renaming it to `OwnCollection`, which matches the comment. The alternative is to keep the name and lean on the comment, but the comment is only visible at the definition, not at the calls.

This is a pure rename. The body, the reflection flags and the `AddComponent` call stay as they are. Every call site has to change with it. The two in `Missions` are certain, but other scene builders in the file probably call `Collection` too, and I need to search the whole file so nothing is left pointing at the old name. Nothing else should call it, because it is a private static helper. No new test is needed; it is enough that the project compiles and the existing scene setup behaves the same.